The tag-browser control, like several sibling controls in the uploader and Gantt view, walks the visual tree and starts taxonomy loads through its own assortment of helpers, each with a slightly different name and calling convention for the same job. I want every control to use one shared set of tree-walking and term-loading entry points, so behaviour stays consistent and there is one place to fix.

Right now this control does three things through its own helpers. It calls the GetParent<Canvas> extension on the focused element to decide whether focus has left outsideCanvas, and if so it hides the tag browser. It calls GetDescendantsOfType<TreeViewItem> on tagBrowser, with the flags true and false, to collect tree items: once after ExpandAll to re-select the item whose Id matches, and once to clear IsSelected. And it starts the taxonomy load with TaxonomyValueLoader.Create, whose callback replaces the whole tree. Sibling controls do the same things under other names, such as VisualTreeUtil, Lib.HasParrent, ControlUtility and FindChildrens. That duplication is the actual problem, so I am pointing this file at the shared helpers and not adding yet another wrapper.

The risk is in the semantics. The parent lookup needs to return the nearest Canvas ancestor, or null when there is none, so that the comparison with outsideCanvas still behaves the same. The collector takes two booleans, and I need to check that its parameter order and meaning match the old call, or the selection code will quietly miss items. The term loader has to invoke the callback with the same TaxonomyValueLoadedEventArgs. Tests should cover three things: clicking outside the canvas hides the browser, clicking the browser button keeps it open, and after a load the previously selected Id is re-selected while clearing deselects every item.